Getting the server client singleton and its current session means calling `kxx()` and `sws()`. These names say nothing, and every caller across the UI, field, net and data code repeats them. The two accessors should have names that say what they return, so the call sites read plainly.

At this point in the socket-stone flow, the coroutine calls `GameServerClient.kxx()` to get the client and send `MakeSocketStone`. After the request it goes back through `kxx().sws().svf().tgo()` to reach the inventory and look up the new stone by `item_uid`. Elsewhere, `sws()` clearly returns the `GameSession`, and `kxx()` returns the client instance. I'm renaming them to `GetInstance()` and `GetSession()` on `GameServerClient` itself, rather than adding wrapper helpers at each call site. Wrappers would leave the opaque names in place, and the chain is spread over dozens of files.

Behaviour must not change. This is only a rename, so every caller has to be updated at the same time or the build breaks. That includes the `A.`-qualified uses in other namespaces, property getters like `pc_data`, `gold` and `my_data`, and chained calls such as `sui()`, `kcs()` and `svf()`. Deeper names like `svf()`, `tgo()` and `qvz()` stay as they are for now. The check is that the project compiles and that no call to `kxx()` or `sws()` remains. A socket-stone craft should still show the resulting stone's name.